On the DigiGasCDF config page, sending the factory or user configuration crashes when a drop-down (sensor type, temperature unit or float byte order) has nothing selected. The send should instead tell the user the input is wrong and send nothing.

In the DigiGasCDF send handlers, the factory config request puts comboBoxSensorType.SelectedValue into the data, and the user config request does the same with comboBoxTempUnit and comboBoxFloatByteOrder. These values are probably unboxed with an (int) cast, as the sibling pages do. The combos can start with no selection, so the cast of a null SelectedValue throws and the handler blows up. I'll check SelectedValue for null up front and show the existing INFO_INPUT_ERROR message, then return. That matches the other device pages being fixed the same way, and it is better than picking a default value the user never chose.

In the factory handler the check sits before the first DataUnion is built. Since the method returns there, the half-built commRequest is simply dropped and never sent. In the user handler it goes after the offset range checks and before the CommRequest is created, so nothing is queued. A test should leave each combo blank in turn and confirm that the message appears, there is no exception and no request is sent.